Several tests in AppleLevelTests carry prefixes such as J29_ and J21_ in front of names that already describe the behaviour they check. The prefixes mean nothing to a reader and clutter test runner output. The tests should be renamed to plain descriptive names that read as behaviour statements, with their bodies left unchanged.

Four [Fact] methods in AppleLevelTests start with J29_ or J21_, for example J29_ClearingTheAppleCompletesTheLevelAndNextLevelGoesOn and J21_AnAppleHitInATimedChallengeLeavesTheResultToTheClock. The rest of each name already says what the test checks. What the J-number refers to is unclear, and nothing in the test bodies depends on it. I will drop the prefix and keep the remaining words exactly as they are, so the names still map one to one to the behaviour. Other naming schemes are possible, but the existing descriptive part already works, and rewording it would only add churn. The bodies, which call Begin, Shoot and Find, stay as they are.

Because xUnit finds tests by reflection, nothing in the code calls these methods by name. Still, any filter, CI configuration or doc that points at the old prefixed names needs a look. Other test files probably use the same prefix scheme, but only this one would be renamed. No new test is needed, since the suite should behave exactly as before.